The ITR menu items (ITR data, ITR filled and the other-ITR submenu) open their forms through EnterITRForms without saying which mode they want for its second parameter. These menu entry points should request the True behaviour explicitly, so all three open ITR forms the same way.

Each handler disables its menu item, calls EnterITRForms with "Form" plus the item's Tag, re-enables the item and exits. Today only the form name is passed, so the second parameter falls back to whatever default EnterITRForms declares. That is probably not True, or at least it is not stated. The sibling files in this batch also spell out optional arguments at call sites, for example ChkFeatureAvailable, saveselect and openselect. So the aim is for these calls to say what they mean instead of relying on a default. I will pass True as the second argument in mnuItrdata, mnuItrFilled and mnusubotherItrdata.

I am not touching the disable/re-enable pattern. The existing comment already notes that an error jumps past the re-enable and leaves the item disabled. I still need to check EnterITRForms' signature and what True actually switches, and to look for other callers that should match. A test should click each of the three menu items and confirm the form opens with the True path taken and the item is enabled again afterwards.